The view-name designer still marks entity state with the old vocabulary, New for fresh objects and Updated for changed ones, while the rest of the application now uses one shared state model with Added, Modified, Deleted and Unchanged. The mismatch causes real bugs. The validation service only prunes empty keys that are Added or Modified, so placeholder keys slip through. A freshly created view can also be relabelled as changed, because the guard in this file compares against Added. New and edited view definitions need to carry states that validation and saving agree on.

This helper builds and edits a ViewNameEntity and its keys. When it fills the ten key slots, it creates each missing ViewNameKeyEntity with State = EntityState.New. It does the same for a brand-new script entity and for a key reset by ResetKeyEntity. When the SQL, the list binding or a source key changes, it sets entity.State = EntityState.Updated. Some of those writes are already guarded with entity.State != EntityState.Added, so the file mixes two vocabularies. A new entity is born New, never equals Added, and gets overwritten to Updated the first time its SQL or list changes. That guard can never protect a fresh entity.

The other consumers have already moved to the shared Pellarex.EstroAF.EntityState. The view-name validation service marks a key Deleted only if its state is Added or Modified and it is empty. The required-attribute check looks only at Modified or Added rows, while the top entity is checked whatever its state. The enum designer now uses Added in place of ToCreate. So New and Updated either no longer compile or are simply ignored downstream. I map every New to Added and every Updated to Modified. Keeping compatibility aliases in the enum is the other option, but it would leave two spellings for one meaning, and the existing Added guards here would still fail for entities created as New. Renaming at the source makes those guards work as intended.

Edge cases. ResetKeyEntity clears Field, Description, ListName and Table, then marks the key. With Added, the validation loop treats a reset, empty key as a candidate for Deleted, which is what resetting an un-overridden script key should lead to. The list-name branch sets Modified whenever listNameDefined is not Unchanged, and it has no Added guard. That write can turn a new entity into Modified, so it still needs a look, but I don't change it here. The key-copy path that uses EntityMapper.Copy keeps whatever state the cloned key had, so I leave it alone.

ControlTheme no longer lives in a namespace of that name. Another part of the codebase imports it statically from Pellarex.EstroAF.WPF.Core.ControlTheme, which means it is now a type in Core. This file already imports Pellarex.EstroAF.Core, so a bare ControlTheme reference could bind wrongly or clash. I add an alias, using ControlTheme = Pellarex.EstroAF.WPF.Core.ControlTheme, so any existing references here resolve to the type without touching the rest of the file. Other files that used Pellarex.VisualStudio or XceedWpfDataGridLib types are moving to Pellarex.EstroAF.WPF.Services, and any remaining users of the old state names elsewhere will need the same treatment.

A test should pin down four things. A newly created view name has Added on itself and on all ten generated keys. Changing the SQL of an Added entity leaves it Added, while the same change on an Unchanged entity yields Modified. A reset key comes out Added. Running validation then marks empty Added keys as Deleted and leaves Unchanged keys alone.